Several problems with 航信全电 electronic invoicing in this class need fixing. A failed data fetch or a failed bill save does not stop issuing, and the user gets no clear error. Lines with a zero period count get quantity 0. The real-estate special factor is missed when the scene type is named "不动产销售". A red-letter application whose body merely contains "200" counts as success, and an encrypted returned UUID is stored as-is. The mobile phone carries over between uses, and the shared connection is static. Issuing should fail loudly and store correct data.

Today the class keeps its SqlConnection in a private static field. Every instance therefore shares one connection object, and concurrent invoice requests can collide on its open/close state. Making `conn` an instance field gives each invoicer its own connection. The connection string can stay static because it is only read. In the initialisation that resets `BillRemark`, `MobilePhone` is not cleared. I add that reset so a value from earlier use does not leak into the next invoice. I still need to check whether any caller depended on the static connection being shared.

In the detail-building loop, when `showReadFlag == 1` the quantity comes from `PeriodCnt` through `CNullToDec`. A null or missing count becomes 0, and a line with quantity 0 is probably rejected or priced wrongly downstream, so I default it to 1. The branch that builds details also has no else. When the retrieval code is not successful, the method currently goes straight on to the quota check and request building with an empty list. I want it to throw "获取电子发票开票数据失败:" with `retCode.Code`, so the failure is reported where it happens. Likewise, after saving the bill master, if `BillMasterID` is not positive the details are skipped silently. I throw "航信全电开票异常，请重新开票" there instead of sending a request with no local record behind it.

The `specificFactor` mapping only recognises "不动产销售发票" for code "05". The scene name can also come through as "不动产销售", so I accept both spellings rather than renaming data elsewhere.

For the red-letter information table request, `strReturn.Contains("200")` is a loose test. Any body holding "200" anywhere, such as an amount or a message, passes as success. I keep the cheap substring check but also parse the JSON and require the `code` field to equal "200". When `AesKey` is set, the `data` field comes back encrypted, so I decode it with `AESDecrypt` before calling `SaveBillNo`. The decoded value may be a JSON string literal with surrounding quotes, so I strip one leading and one trailing quote when both are present and the length exceeds 1. An empty `BillUuid` is left alone. One edge case needs a look: if the body is not valid JSON but contains "200", `JObject.Parse` throws, just as the old code's parse inside the branch did.

Tests should cover these cases. A zero or null `PeriodCnt` should yield quantity 1. A failed retrieval code and a non-positive `BillMasterID` should each raise their message. "不动产销售" should map to "05". A red-letter response with `code` other than "200" but "200" elsewhere in the body should not save a bill number. An encrypted, quoted `data` should be stored decoded and unquoted.